The shared enums this file depends on have had several members renamed, mostly to upper-case names. This affects PQZStatus, SupportedFileFormatType, StandardConfigurationEnum, FENROBEXType and DateTimeFormatOptionEnum. The file-to-investigation builder still uses the old member names, so it no longer compiles, and the whole client build is blocked. The builder needs to use the current names and behave exactly as before. That covers the same success checks, the same per-format captions, URL suffixes and reader codes, and the same component name and UTC offset parameters.

The builder creates an investigation component from a dropped file. It compares every server reply status against PQZStatus.Success. It picks a caption and then a URL suffix and reader code by switching on SupportedFileFormatType. It writes the component name and UTC offset into a ConfigurationParameterAndValueContainer through StandardConfigurationEnum members. It formats the timestamp with DateTimeFormatOptionEnum.LongDate_Time. Those members have been renamed in the shared libraries, so every one of these references is now a compile error. Nothing in this file's logic needs to change. The only cause of the breakage is the naming.

The renames are as follows. PQZStatus.Success becomes OK, and SupportedFileFormatType's Pqzip, Pqz, Comtrade, Pqdif and None become PQZIP, PQZ, COMTRADE, PQDIF and NONE. StandardConfigurationEnum.Name and UTCoffset become STD_NAME and STD_UTC_OFFSET. FENROBEXType.String becomes STRING, and LongDate_Time becomes LongDateTime. Several neighbouring members keep their names, so I leave them alone: PqzipV2, PqzSimaris, Galrebex, PqambStandard, StandardConfigurationEnum.UrlSuffix, CustomConfigurationEnum.ComponentReaderCode and PQZStatus.CanceledOperationFromCancellationToke. I could add aliases in the enums so old code keeps compiling. That would leave two spellings per value and undo the point of the cleanup, so I update the call sites instead. The other client files, such as the data-source builder and the investigation view models, move to the same names.

The switch structure has to stay exactly as it is. PQZIP and PqzipV2 share a caption and the "Investigate_PQZIP" suffix. PQZ and PqzSimaris share the PQZ caption, but only PQZ gets a suffix and reader code in the second switch. Galrebex keeps its fixed "Bralevex" reader code. NONE keeps the generic caption. Each case label is a one-for-one swap, so fall-through groupings and the missing cases stay the same.

One thing still needs a look. If any of these enums is serialized or compared by its name rather than its value, the rename would change what reaches the server or what is stored. StandardConfigurationEnum is the likeliest case, because its entries are added as configuration parameters. The reader code is added under CustomConfigurationEnum.ComponentReaderCode.ToString(), and that member is not renamed, so the key there is unaffected. I still want to confirm how StandardConfigurationEnum keys are written on the wire before assuming the rename is transparent.

Another oddity: the view model previously referred to StandardConfigurationEnum.NAME while this file used Name. Both now point at STD_NAME. The lookup that matches the name parameter in the view model and the value written here therefore use the same member, which is what is wanted. The value type there becomes FENROBEXType.STRING, matching what this file passes for the reader code.

For tests, the first bar is a clean build across the client. Beyond that, a test should pin down the observable outputs for each SupportedFileFormatType. It should check the translated caption prefix of the component name, the UrlSuffix value, and whether a ComponentReaderCode entry exists and what it holds, including "Bralevex" for Galrebex and no entry for PqzSimaris and PqambStandard. It should also check that the container holds the name and UTC offset parameters. The success path should still return the data-source list with PQZStatus.OK, and a non-OK status from component creation should still be passed back unchanged.